Across the project's forms and reports, the generated UI code is cluttered with casts that do nothing, such as casting a string-typed property to string before handing it to an editor. These make the binding code harder to read and review, and they hide the places where a conversion really happens. The goal is to remove these no-op casts without changing any behaviour.

In this form's control-refresh method, the text for Editv_SDSP_DSP comes from this.v_SDSP.DSP and the text for Editv_nazwa_S_Opis comes from this.v_nazwa.S_Opis. Each is cast explicitly to string before it goes into a string local and then to SetTextIfDifferent. The cast is only redundant if both properties are already declared as string. I expect they are, since they are assigned straight to string locals, but I need to check their declarations. If either property turns out to be a wrapper type with a user-defined explicit conversion, dropping the cast would fail to compile or would change meaning. In that case I leave that cast in place. The TabStop, EnabledLook and ReadOnly logic and the UpdateActiveControl call stay as they are.

This is part of a wider sweep of the same kind. Other files are losing int casts on literals, bool casts on IsUserModified, object[] casts on record.Data and type casts before Register calls. Each of those needs the same check on the declared type. I am touching only casts that are no-ops, not rewriting the odd duplicated TabStop conditions.

A successful build is the main check here. I would also run an existing UI test that loads a record and confirms both editors show the same DSP and S_Opis text as before, including null and empty values.